Saving the level data to SQLite fails or corrupts values when the game runs on a machine whose locale uses a comma as the decimal separator. The generated SQL text must look the same on every system, whatever the regional settings, so that saved data loads back correctly everywhere.

In DBDateItem, both ReadyToFillParamsString and ParamsFillListStringQueryPart build SQL text with string.Format and no format provider, so the current thread culture decides how PositionX, PositionY and the casted enums come out. If the positions are probably floats, a culture like German writes "1,5", and in a comma-separated VALUES list that splits one value into two and breaks the column order. The same pattern sits in every DBData class (key, scroll, box, stone, enemy with FloatValue, tunnel, achievement), so all of them need the same fix.

I pass CultureInfo.InvariantCulture to each string.Format call rather than switching the thread culture globally, which could affect UI text, or moving to bound parameters, which is a much larger rewrite of the query-building base class. Guids and the 1/0 booleans are unaffected, but a culture with an unusual minus sign matters for negative ints too, which the invariant culture also covers. A test should set CurrentCulture to a comma-decimal culture and check that the output has dot decimals and the expected number of values.